Four receiving tests each copy the same long block that opens the receiving screen, enters quantities through private fields, answers the save's questions with No, presses Save and then waits. The copies have already drifted. Three wait only for a receiving document to appear. The test that expects the save to be refused also watches the background save worker. Any change to how the screen is driven has to be made four times. I want a single shared way to receive an order in these tests, with one consistent wait, so each test reads as its setup, a receive and its checks.

Each of these tests builds a `CreateReceivingDoc` on the order and its detail lines, setting `FreightCost` and `DiscountAmount` to 1. It reaches into `_receivingDetails` by reflection to set `QuantityReceived` per product. It starts a WinForms `Timer` that sets `DialogResult.No` on any open form whose type is named "MessageBoxForm". Then it invokes `btnSave_Click` and pumps `Application.DoEvents` with short sleeps while `ReceivingDoc` is still null, for at most 300 rounds. Apart from the refusal test's wait, the only real differences are the product/quantity pairs and whether the test expects a document or null.

The refusal test is the odd one out. When the save is rejected, `ReceivingDoc` never becomes non-null, so the plain loop would run all 300 rounds. That test also reads the `bgwSaveReceiving` worker and stops once the worker is no longer busy, but not before 25 rounds. This is the behaviour the other three should share as well. With the plain loop, a save that quietly fails costs the full wait before the assertion reports it.

I'll pull the block into one static helper in the test class. It takes the order, the lines and a params list of (ProductId, Quantity) tuples, and returns the form's `ReceivingDoc` or null. Callers then assert `NotNull` or `Null` on the result. The tests differ only in those pairs and in which assertion they make, so a single helper fits. An xUnit fixture or a base class would be heavier and would not remove anything more. The helper disposes the form inside its `using` and stops the timer before returning. Each test still sees the same outcome through the returned value.

The wait needs care. For a successful save, the loop ends as soon as `ReceivingDoc` is set, so the worker check does not cut it short. My reading is that `BackgroundWorker` clears `IsBusy` right before raising its completed event on the UI thread, and that this happens during the same `DoEvents` call. That would mean a finished worker never stops the loop before the document is assigned, but I still need to confirm where the form assigns `ReceivingDoc`. If the save stops synchronously, for example on validation, before starting the worker, the floor of 25 rounds still gives the answer timer and any dialogs time to settle. Questions asked after the worker finishes are answered No by the same timer, as they are now.

No assertion changes meaning. The receiving-number test still expects the next screen to end in "-REC-1002". The web-order test still expects push requests for both products. The partial-receipt test still expects a store quantity of 4 and a received quantity of 4. The over-receipt test still expects no receiving for company 9650 and an unchanged store quantity of 2. The comment about answering the questions moves up to the helper. Nothing outside this test class should need to change.

To verify, I'll run all four tests and check that each result comes out as before. I'll also check that the refusal test returns in roughly the same time as it did with its own loop, and that the successful saves do not slow down now that they use the worker-aware condition.